The permissions client's exception handler keeps its own copy of the data client's handler chain (skipped-command rethrow, communication failures, missing or corrupted model, lock aborted, old version, authorization, incompatible overwrite, low disk space, fallback data error), with only the permission faults added. The two copies can drift apart, so the same server fault may be reported differently depending on which client hit it. Apart from the permission-specific faults, permission calls should handle exceptions exactly as data calls do.

Today DataStoragePermissionsClient.handleException rethrows ServerCommandSkippedException, then tries communication failures, then HandlePermissionsRelatedException and HandleServicePermissionException. After that it repeats the model-missing, corrupted, lock-aborted, old-version, authorization, incompatible-overwritten and low-disk-space handlers and ends in HandleServiceDataException. The data client's private handleException already holds that chain, and it builds its own ServiceModelSessionToken from the token. My plan is to try the two permission handlers first, specific before general, and pass everything else to DataStorageDataClient.handleException with the same token. That method has to become internal so the permissions client can call it. That way any later change to data-fault handling reaches permission calls without extra work. I considered keeping the communication check first and delegating only the tail. That would need the data chain split into pieces, so I'm not doing it.

The order does change. Permission matching now runs before the skipped-command rethrow and the communication check. That should be harmless if those two handlers never match a skipped-command or communication exception. I still need to confirm that, and confirm that the data handler itself rethrows ServerCommandSkippedException. Tests should pin down a few things. A missing permissions file raised on the permissions path should still map to the permission exception, while the same fault on the data path stays a data error. Model-missing and incompatible-overwritten faults should map the same way through both clients.